The parameter tab of a PLVC device's menu does nothing when clicked. Its first button should open the watch of the device's parameters. Its second button should have the device save its parameters to the EEPROM. The tab should also load its XAML layout so its buttons actually appear. Users need both actions to inspect parameters and to keep them after a restart.

Today MenuTabPlvcParameter is a plain class with an empty constructor and two empty click handlers, OnButton1Click and OnButton2Click. Nothing calls InitializeComponent, so the XAML layout never loads and the buttons do nothing. The sibling transfer tab, MenuTabPlvcTransmitBinary, is getting the same treatment: it becomes partial, calls InitializeComponent, and routes its buttons through OnCommandEvent or RequestUi. MenuTabPlvcBase now returns real parameters from GetParameter, a DeviceId taken from IODevice?.ProcessName plus the PLVC manager. So I follow that pattern rather than inventing a separate path. The first button calls RequestUi with Key.WatchControl and the base parameters as a key/value array. The second sends Key.Command.SaveToEeprom with the device's process name. To do that, the class becomes partial and the constructor calls InitializeComponent.

I also drop the short, relative usings (Base, Base.Plvc, Devices, Devices.Plvc), because the old LANRITRO.UI.Devices.Plvc.Base namespace is going away in the other files. Every key and collection type I use is written fully qualified. When there is no device, IODevice is null, so ProcessName passes through as null, and I still need to check that the command receivers handle that. The new doc comment on OnButton1Click lands after the MethodImpl attribute; that compiles, but I should tidy it. A test should show that clicking each button raises the right key or command with the device name, and that the watch request carries the DeviceId and Manager entries.